Nothing in the test suite covers the WibuKey wrapper. On our test machines no key is ever attached. We want a test that pins down what callers get in that case: the existing not-found exception with a real error code, and no serial number.

Today the tests cover cryptography, JVLink operations and odds parsing, but nothing touches WibuKeyDll. Absence of a key is the only state every test machine reproduces reliably, so that is the path worth pinning. I assert with Assert.Throws on WibuKey.Exceptions.ValidWibuKeyNotFountException when calling WibuKey.CheckWibuKey. The spelling "Fount" is the existing type name, so the test has to match it. I also check that WkErrorCode is nonzero, so the exception carries a real failure code and not a default zero. WibuKey.GetSerialNumber(false) should come back null. I pass false as the existing signature takes it and do not rely on what the flag changes.

The test project probably needs a reference to WibuKeyDll next to the new using. One edge case stands out: on a developer machine with a key attached, this test fails by design, and the test's name should make that clear.